When a player closes a comm message early with the OK button, they don't get the achievement they would have earned by letting the message play to the end. The message's running sequence may also keep going after the panel is hidden. Closing early should still award the same achievement and stop the message cleanly.

Right now the panel starts `runCommMessage(id, listInfo)` as a coroutine, and only the `id` parameter knows which message is showing. `hideCommMessage` just checks `txt.isEnabled` and hides the elements tagged "GuiCommMessage". It never stops the coroutine, and it never records the message as seen. So a skipped message earns nothing, and the coroutine probably carries on driving text into a hidden panel. I'll keep the id in a protected `commId` field when the message is shown. On hide I call `StopAllCoroutines()` and then `ensureAchievement("CommMsg_" + commId)` on `GameActorPlayer.instance.achievementMgr`.

I'm assuming the coroutine awards under that same key when it finishes; I still need to check that, so both paths agree. Calling "ensure" rather than "award" is probably what keeps a double call harmless. That matters because hide can run after a natural finish. I guard with `Util.isValid(commId)` for the case where hide runs before any message has been shown. The award happens before the `txt.isEnabled` check, so a repeat hide still calls `ensureAchievement`, but the key is the same. A test should check three things: skipping mid-message grants the `CommMsg_` achievement, no further text updates happen after hide, and hiding with no message shown does nothing.